In the order logistics API controller, the local variable that holds the Kuaidi100 tracking lookup result is named `kuai100ResHobyModel`. The name is unclear: "Hoby" means nothing in this codebase, and the name does not follow the naming of the service that produces the value, `_resKuai100Service`. The variable appears in four nearly identical blocks in two actions, so anyone reading or maintaining this code stumbles over it repeatedly. Please give it a clear, consistent name in every place it is used. Behaviour, error codes and messages, and the API responses must stay exactly as they are.

The controller has two actions that look up an order's tracking information. Each one handles two paths. In the first path, no `OrderLogistics` row exists yet. The action calls `_resKuai100Service.Main(order.ShippingCode, order.ShippingNo)`, throws `WebApiInnerException` with code "0002" and the message "物流查询失败:" followed by the result's `Message` when the result or its `State` is null, builds and saves a new `OrderLogistics` from `State`, `Com` and `Nu`, turns `Data` into `OrderLogisticsDetail` rows and saves them with `Createlist`. In the second path, a row exists but its `State` is not 3. The action queries again, updates the state and time, deletes the old details and writes the new ones. In all four blocks the result is held in a local called `kuai100ResHobyModel`.

Nothing is broken at runtime. The problem is that the name is unclear. The "Hoby" part carries no meaning I can tie to anything here, and the word order doesn't match the service it comes from. A reader has to stop and work out whether "HobyModel" is a distinct type or concept, and it isn't. Because the same code is copied four times, every reader hits the confusion four times.

I'll rename the local to `resKuai100Model`, so it reads as the result model from `_resKuai100Service`. That matches the existing "res" prefix convention on the service field. The name is local to each block, and each block declares its own `var` inside its own `if` scope, so renaming it in all four places gives no shadowing or collisions. I also have to rename every use: the null check, the `?.Message` in the exception text, the `State`/`Com`/`Nu` reads, the `Data` count check, the `foreach`, and in the first action the `Data?.Select(d => new ApiOrderLogisticsDetail(d))` projection. One missed reference would not compile, so the compiler catches any slip.

The duplication invites a larger fix: pull the query-and-persist logic into one helper shared by both actions and both paths. I'm deliberately not doing that here. The two actions probably differ in how they build their response, and the lines that fill `OrderLogisticsDetail` are not identical across the copies in ways I'd need to check carefully. Folding them together would change structure and risk behaviour, while the request is only about readability. A pure rename keeps the change easy to review. Consolidation can come later as its own step.

Edge cases are about keeping semantics, not adding logic. The null-conditional in `resKuai100Model?.Message` must stay, so a null result still produces the same "0002" exception and not a NullReferenceException. `Convert.ToInt32` on `State` and the `Data != null && Data.Count > 0` guard stay the same. The `State != 3` condition that decides whether to query again is untouched. I should search the rest of the project for the old identifier in case a comment or log message mentions it, though as a local it probably can't be referenced anywhere else.

For tests, the rename itself can't be observed, so tests should confirm that behaviour is unchanged. With the Kuaidi100 service mocked, a missing logistics row should lead to one save of `OrderLogistics` with the state, company and number mapped from the result. A row in a state other than 3 should lead to an update, a delete of old details and a recreate. A null result or a null `State` should still throw with code "0002" and the same message prefix. A row in state 3 should not call `Main` at all.